Notification names are spread over several separate constant classes: StrConst, NotiConst, NotificationName, NotificationNames and MsgDef. Each view or mediator uses whichever one it was written against. That makes it hard to find every sender and listener of a notification, and it invites mismatched or misspelled keys such as OPEN_GUID. All notification names should come from one shared place, referenced the same way across guild, boss, login, gold-purchase and dungeon code. The confirm dialogs in the guild screen should also show explicit "确 定" / "取 消" button captions.

Right now the guild screen's click handler, its description/icon setting callback and its leave-guild flow all send notifications through StrConst. They use keys like StrConst.OPEN_GUID and StrConst.OPEN_GUILD_ICON_SETTING, each carrying a GuildView.Tab or a SetGuildIconVO payload. Elsewhere, boss views use NotiConst, the login mediator and character selection use NotificationName, the dupe prize uses NotificationNames, and revenge uses MsgDef. A mediator only reacts to a name it lists in ListNotificationInterests. With five sources of truth, nothing ties a sender to its listener except the two strings happening to match, and a name like OPEN_GUID looks like a typo waiting to cause trouble.

I want every call site to reference one definition set, NotifyDef, which lives with the PureMVC patterns namespace. In this file OPEN_GUID becomes NotifyDef.OPEN_GUILD, so the spelling gets fixed at the same time. OPEN_GUILD_ICON_SETTING and, in other files, UPDATA_GUILD_INFO, OPEN_EMBATTLE and OPEN_BossDetail keep their names and only change owner. I could leave the old classes in place as aliases, but then new code would keep picking at random. Moving callers and mediators together is cleaner. Files that reference NotifyDef need a using for PureMVC.Patterns. Some files, like the login mediator, may already have it.

The risk is a sender and receiver drifting apart. If the guild mediator still lists StrConst.OPEN_GUID while the view sends NotifyDef.OPEN_GUILD, the guild list simply stops opening, with no error. So I have to update every ListNotificationInterests and HandleNotification switch for the renamed keys, as I'm doing in BuyGoldMediator and LoginMediator. The guild and boss mediators still need a look to confirm they follow. The string values in NotifyDef probably need to be unique as well: a HandleNotification switch on duplicate constants would not compile, but collisions across mediators would silently cross-deliver.

While here, I'm passing "确 定" and "取 消" explicitly to MsgBox.Instance.Show in both leave/dismiss prompts, so the button text no longer depends on whatever the defaults are. The leave-versus-dismiss message selection itself stays the same. For testing, I'd check that each guild button still routes to the right GuildView.Tab: GuildList, Contribution and GuildDesSetting. Icon setting should open with the Setting type and the current IcoInfo. After leaving or dismissing, the sociaty config should be cleared and the guild list reopened. A check that every NotifyDef key a view sends is listed by some mediator would also catch mismatches.